Several small conversion helpers in the AlarmCommon utility class are padded with needless ceremony. They declare a local, initialize it to a throwaway default such as 0 or "", assign the real result on the next statement, and then return that local. Some also have runs of blank lines between these steps. This makes a set of one-line conversions read like they contain logic, and it clutters reviews of the class. The wanted result is that each of these helpers simply returns its computed value directly, with behaviour, signatures and results left exactly as they are.

The helpers in question are NetByteToInt, NetByteToshort, ByteToInt, ByteToshort, ByteToStr, both GBKByteToUnicode overloads, ByteToValue and StrToByte. Each one computes a single expression and routes it through a temporary before returning it. Several temporaries start with a dummy value (dwEndian = 0, wEndian = 0, strRet = "", ulongRet = 0) that is overwritten before it is ever read. No branch could ever make that default observable, so it is dead. ByteToStr and StrToByte hold their value in a local only to return it one line later.

I could also remove methods that look redundant, such as the near-duplicate GBKByteToUnicode overloads, or fold NetByteToInt and NetByteToshort into direct calls at their sites. I won't do that. These are public static members, and callers elsewhere in the project probably depend on them. The point here is readability inside the bodies, not changing the surface. So every signature stays put and each body collapses to a direct return of the same expression, cast included.

The casts need care. NetByteToInt must keep (UInt32) on ByteToValue(m_data, 0, 4), and NetByteToshort must keep (UInt16) on ByteToValue(m_data, 0, 2). ByteToValue returns ulong, so without the cast the code either fails to compile or changes its meaning. In ByteToValue itself, only the final ulongRet goes. The copy loop that right-aligns ilen bytes into byteTemp2, the Array.Reverse, and the BitConverter.ToUInt64 read stay exactly as they are, because they carry the actual big-endian conversion. In the GBKByteToUnicode overloads I drop only strRet. The srcbyte local and the encoding locals stay, since they feed Encoding.Convert. The Chinese comment in ByteToStr stays too.

Exceptions behave as before. BitConverter.ToInt32 and ToInt16 still throw on short arrays. ByteToValue still indexes byteTemp[index + i] and can go out of range the same way. The ASCII and gb2312 encodings are created at the same point in the same methods, and evaluation order is unchanged because each removed local held just one expression. I'm not fixing any of these edge cases in this pass. That would be a separate behavioural change.

Nothing else has to change. No caller sees a difference, since return types and values are identical. Other methods in the class, such as numToString and ValueToByte, are outside this cleanup, though similar patterns may exist there and could be checked later.

A test should lock in current behaviour rather than new behaviour. NetByteToInt on a known four-byte big-endian array should give the expected host value, and NetByteToshort should do the same on two bytes. ByteToInt and ByteToshort should match BitConverter on a little-endian sample. ByteToValue should be checked with ilen values from 1 to 8 and a nonzero index. ByteToStr and StrToByte should round-trip an ASCII string. Both GBKByteToUnicode overloads should decode a known gb2312 byte sequence, including a sub-range through the index/length overload. If these pass unchanged before and after, the cleanup is behaviour-neutral.